The variable names in the leaderboard parsing code are misleading. The loop that builds entries from incoming record data calls each record a "song". Both friend-leaderboard callbacks call the serialized server reply "requestJson" when it is a response. Readers have to stop and check what each value really is. The names should say what the values hold, and behaviour must stay exactly as it is.

In the loop over `records` in `SongLeaderboardList`, each `recordData` becomes a `SongRecord` and is added to `leaderboard.records`. The local holding it is named `song`, which suggests it is a song rather than one user's crowns, stars and score. In `SongLeaderboardListFriend`, two callbacks turn `task.Result` back into JSON text so `JsonUtility` can fill `FriendLeaderboardResponse` and `FriendLeaderboardsResponse`. In both, that text sits in `requestJson`, though it is plainly the parsed reply and feeds a variable called `response`. Nothing is broken, but the names mislead anyone tracing the flow. That matters most here, where request and response handling sit side by side.

I'll rename `song` to `record` and both `requestJson` locals to `responseJson`. This is the smallest fix and keeps the existing comments true. The locals are scoped to their loop or lambda, so no caller is affected. I also need to check that `record` doesn't shadow anything in that method. In the global list, a fully qualified `Evvezo.Utils.MessageBus.MessageBus.Annouce` call is being shortened to `MessageBus.Annouce` as part of the same tidy-up. Because the behaviour is identical, existing leaderboard tests just need to keep passing. No new test is needed.